The two project-menu handlers that remove an entry from the project, one for the selected text and one for the selected image, are near-identical copies. Each looks up the selection, reports whether the menu item should be enabled, removes the entry and refreshes the lists. Keeping the two in sync is error-prone, and a fix made to one can silently miss the other. I want a single shared path for both, with no change in behaviour: menu enablement, removal result and list refresh stay as they are, and the file stays on disk.

Today `rv` and `rz` each take the `ProjController*` and the `get_menu_status` flag. They read an index from the project view, `selectedTextIndex` or `selectedImageIndex`. In status mode they return whether `DaisyFarmProjTextAt` or `DaisyFarmProjImageAt` gives a non-null entry for that index. Otherwise they call `DaisyFarmProjRemoveText` or `DaisyFarmProjRemoveImage`, call `refreshLists`, and return the removal result. Apart from those paired calls the two bodies are identical, which is why I want to fold them together.

I'll add one helper that takes an extra boolean saying which kind of entry it is (image or not), and turn `rv` and `rz` into one-line forwards to it. This keeps their signatures and marshalling attributes, so whatever dispatches to them by name still works. I considered passing delegates for the lookup and remove calls, but with only two kinds a ternary on a bool is simpler and avoids allocations and extra unsafe plumbing. The helper also fetches the view once and reuses it, where the old code called `GetProjectView` twice. That should be harmless, since nothing between the two calls looks like it changes the view, but it is worth a glance at `GetProjectView` to confirm it has no side effects.

Edge cases stay as before. If nothing is selected, the index the view returns still goes straight to the lookup or remove call, so its handling of an invalid index is unchanged. Status mode still never removes anything or refreshes. A test should check three things for both text and image: status mode reports true only when an entry sits at the selected index, a real removal returns the remover's result and refreshes the lists, and choosing image never touches the text list, or the other way round.